The word-display (词展) branch of the tree in the net word form does nothing today: it has no child entries and selecting it starts nothing. Users want to pick one of the display modes (subtitle bar, with music, fullscreen, or couplets) straight from the tree and have it start.

In FormNet the tree has two Select Case blocks. The first maps a node path to a comma-separated zjd string, which fill_treeleaf expands into child nodes at level 1. The second dispatches on the selected node, for example GetHyck for some nodes, or the "还在建设中" placeholder for 音韵 and 相对. 词展 appears in neither block, so the node is inert. The launching logic now lives in a shared Czkq(ms) routine that takes the mode name. So FormNet only needs to list the four modes as leaves under 词展 and call Czkq with the node text.

The leaf names have to match the Case labels in Czkq exactly, or selecting a leaf does nothing. One leaf is named 词展, the same as its parent, so I guard the call with tn.Level = 1. That keeps selecting the parent node from starting the plain subtitle mode. A test should check that each of the four leaves starts its own mode, that clicking the parent only expands it, and that the music mode shows the network-problem message when no music file is available.